The comments above the slalom and speed trap tests start with labels like "J9" and "J10". A reader of the test file has no way to know what these labels mean. The comments should describe each scenario in plain words and carry no codes that mean nothing outside some private planning note.

In SlalomTests, three test comments start with an opaque tag. Above SlalomIsWonCheckpointByCheckpoint the comment opens with "J9:", above SlalomGuardsTouchesAndStars it opens with "J9 rules", and above SpeedTrapFollowsTheSpeed it opens with "J10:". Nothing in the file explains these codes, so they are only noise. Each comment already names its scenario (slalom 13, mission 22, speed trap 4) and what it checks, so removing the prefix loses nothing.

For the first and third comments I just remove the tag and the colon and keep the rest. The second comment needs a real word in place of the tag so the sentence still reads well, so "J9 rules" becomes "Slalom rules". I am not touching any test body, assertion or attribute, and the behaviour stays exactly the same. The same kind of tag probably appears in other test files too, and those still need a look so the cleanup is consistent. No new test is needed, because this is a comment-only edit.